When property modifications are restored from a nested or current session, every restored entry is counted as a change, even entries that are not actually changed. Also, JSON change detection misses non-value JSON such as objects and arrays. Both should report real changes only.

In the loop that copies items into property modifications, I set pm.IsChange from item.IsChange but then increment countFormCurrentAndNestedSession unconditionally. That counter is probably used to decide whether the owning object carries changes from the current and nested session, so unchanged entries inflate it and can make a clean object look dirty. I'll guard the increment with pm.IsChange, so the count matches the number of entries actually flagged as changed, rather than filtering items before the copy, because unchanged entries still need their state reset.

Separately, the JSON branch casts OldValue and NewValue to JsonValue. An object or array is not a JsonValue, so the cast yields null and the comparison sees the wrong inputs. Casting to JsonNode covers all node kinds. I still need to check that ModificationStore.IsJsonChange accepts JsonNode. Tests should cover restoring a mix of changed and unchanged items and check the count, and editing a nested JSON object property.